In the item-use handler, the local that holds the checkpoint string is named `id`. That is easy to confuse with `itemID`, which indexes `itemsToBeUsed`, so it misleads readers. Give it a name that says it holds the checkpoint's enum name. Behaviour should stay exactly the same.

The handler reads `itemsToBeUsed[itemID].checkpointToSave.ToString()` into a local called `id`. The guard then checks it: only when `checkpointToSave` is not `CheckPoints.SelectCheckpoint` and `GameManager.instance.checkPoints` does not already contain it is it added and `Save()` called. Right next to `itemID`, a variable named `id` suggests another index, yet it holds the enum member's name. That name is what ends up in saved progress. I'll rename it to `checkpointName` so the save logic reads correctly at a glance. This fits the other naming cleanups in the project, such as `i` for loop counters and `targetID`.

This is a pure local rename, with no change to types, the string value or control flow. The only care needed is to update every use, which means the `Contains` check and the `Add` call. No external caller can see a local. A test should confirm that using an item still adds its checkpoint exactly once, saves only the first time, and still skips `SelectCheckpoint`.